Most item tests reach the home scene by starting it directly and then writing the player's quests, items, money, tickets, weapon limits and characters straight into the global data. That skips the title and loading flow and the enter-game reply, so the tests never check that this state is really read from the server, and anything loading does afterwards can quietly differ from what the test set up. Every item test should instead reach home from the title through loading, with all of its starting state supplied by the server replies, as the weapon-list tests already do.

Right now `Home` starts `AS_HomeScene` directly with a short wait, then fills `AS_GlobalData.Instance` by hand. It clears quests 1101 to 1103 because explore waits for the first chapter, adds items 1 and 2 with counts 3 and 1, and sets money to 25000. The smelting test adds two `exGachaTicket` entries and sets weapon limits and 30 magic stones. The explore test adds character 501 at level 5. `Armed` is the exception. It already calls `StartReplies`, edits the copied `as_enter_game.json` to turn weapons on and set a weapon limit, and walks from `Scenes.First` through the title button and the notice. But after loading it still sets `smeltingLevel` and adds a ticket directly.

Writing into global data after the scene is running means these tests depend on nothing in the loading path. If enter-game parsing drops a field, or the scene reads state before the test writes it, the tests still pass. Some of what they see is also state the real flow would never produce. I want one way in, and it should be the real one.

The simplest route is to turn `Armed`'s title-and-loading sequence into `Home` and give it two optional strings. One is spliced just inside the `"player": {` object for player fields. The other goes just before it for top-level keys such as `charWeaponEnabled` or `exGachaTicket`. The first-chapter quests can be added by extending the cleared list after `1003,`. That keeps per-test JSON small, and it means `Armed` becomes `Home` plus its weapon reply and a few fields. I'd rather do this than add a helper per field, because the reply format is what the game actually parses. The default item counts and money should come from the tests/replies enter-game file, which I believe already carries three and one items and 25,000 money. The smelting test's 30 magic stones and the explore test's character 501 probably come from it too. I need to confirm that before dropping the explicit setup.

The string edits are fragile, so I need to be careful. `Replace` on `1003,` has to match exactly where the cleared-quest list lives and nowhere else in the file. `"player": {` must occur once. The keys string must end with a comma and space so it joins onto the player key. The player string must end with a comma so the fields already in the object stay valid. Duplicating a player field the file already has could parse as last-wins or fail, so I should check names like `weaponLimitBase` against the reply. The tickets need to be written as an object keyed by id, e.g. `{"5001": 2, "5002": 1}`. That format is probably what loading expects, and I should confirm it against the parser.

Characters now come from the reply instead of being added by the test. So the explore character list probably holds more boxes than the hand-built setup gave, likely 503 and 502 ahead of 501. The `AS_CharacterBoxButtonClass` index used to pick 501 moves from #5 to #7. The screen assertion that `501` appears in the list still guards this. The waits after the title tap and around the notice close are copied from `Armed`, where they already work.

The tests should keep pinning down what they did before: the smelt and limit requests, the explore request fields (map 2, zone 1, type 2, char 501), and the resulting leader UID. What changes is that every expected value now comes through the loading path. A regression in how enter-game data is read would then surface here rather than being masked.